The test harness can only post a multipart form through PostFile. PostFile takes a dictionary of fields, so each name can appear only once, and it always attaches a file part. That fits the document-upload page. It cannot drive a page whose table rows send fields like Item, Qty and Unit several times in one post, and it cannot post multipart without a file. I want to test the list-operation page's row handling: deleted, moved, changed and added rows reported by status. To do that, the helper needs to post repeated field names, and the file part should be optional.

Today PostFile builds the form by loading Inputs(html) into a Dictionary and then overwriting entries with the caller's fields. Each name therefore ends up with exactly one value. It then always writes a file part named fileField, even when the filename and text are empty. Rows of fields that share a name collapse to the last value, so a list page posting three or four Item/Qty/Unit triples cannot be represented. The dictionary is the root cause, and the unconditional file part adds a second limitation.

I'll rename the method to PostMultipart, since it is no longer about files, and have it take IEnumerable<KeyValuePair<string,string>>. The caller's pairs go first, in their order and with duplicates kept. After them, I append every input from the page whose name the caller did not supply at all. I could have merged into the dictionary and then added extras, but order and duplicates matter for row posts, so the caller's list has to lead. The cost is that page inputs come after the caller's fields rather than in page order. That should be harmless for multipart parsing, but it is worth keeping in mind. fileField becomes optional with a null default, and the file part is written only when it is non-null. fileName and fileText default to empty strings.

A Dictionary<string,string> is still an IEnumerable of pairs, so the RelationDocument calls only need the new name. Its empty-submit cases still pass "docs_fileFilePost", so they keep sending an empty file part as before. The new list-operation test should pin down that repeated Item/Qty/Unit rows reach the page in order alongside list_Status, that no file part is needed, and that the rendered status lists and the regenerated fact XML reflect the posted rows.